A new player's first summon in the Summon Shop is meant to be free a single time, but nothing currently ensures the free offer stops after it is used. After claiming the free creature, trying to buy that same product again should be refused with the message "You already bought this product." No second free creature should be granted.

The existing test opens the shop and the gamble view, then clicks product 521000132 and confirms the popup. It checks four things: the shop title reads Summon Shop, the price shows 0, the creature reveal appears in the 101_GambleDirectionPopup, and the account gains exactly one creature. It never tries the product a second time, so a free summon that can be repeated would still pass. The shop has to record that the first-summon product was used and reject a repeat with the "already bought" message. That needs a server-side check, probably in the purchase command handling, and it still needs a look to find where products are marked as bought.

I am extending the existing test rather than writing a new one. It already sets up the new guest. I rename it to say the summon is free once. After the first purchase I close the reveal with 04_Done, click the product again, and confirm. The message assertion should only look at the screen after the last "04_Done", so it checks the popup from the second attempt. Keeping the creature count at StartingCreatures + 1 shows that the second attempt granted nothing.